The dolphin's tail shake starts wrong. On the first cycle after shaking begins, the setup meant only for that first cycle seems to be skipped, so the tail jumps or takes the wrong path instead of easing smoothly out of its current pose. The first cycle should behave as intended.

When the amplitude condition and the SumBool check pass, the code advances shakeTailStateIndex, picks targets based on leanState, and then computes shakeTailRotationSpeeds for all 13 joints from shakeTailRotationStamp toward shakeTailTargets over timeForOneCicle scaled by shakeTailStatesTime. Right now firstTimeShakeTail is cleared immediately after the index advances, before the lean-state branching and the speed computation. If anything in that stretch reads the flag, which is probably why the flag exists (for example to take stamps from the current pose or to choose special first-cycle targets), it always sees false and the first-cycle path never runs. I still need to confirm exactly where the flag is read.

The fix is to clear the flag only after the speed loop, so every step of this state transition sees the true value and the next transition sees false. I prefer this to adding a separate local copy of the flag, because the change is smaller and keeps one source of truth. A test should check that the first transition after shaking starts takes the first-time path and computes its speeds from it, and that later transitions take the normal path.